Picking up a second gun or slow power-up while one is already active on the Plasma paddle misbehaves. A second gun pickup stacks another firing loop and does not extend the gun time. The first slowdown's end cuts the second one short. Each new pickup should restart its effect cleanly, at the same fire rate and for the full duration.

Right now Update handles GameManagerM.slowP by starting a fresh SlowPad coroutine each time. An earlier SlowPad is still running, so when it finishes it restores the speed while the newer slowdown should still be in effect. The gun branch calls FireRate, which does InvokeRepeating("ShootGunz", ...) without cancelling anything. Two pickups therefore give two overlapping repeating calls, which doubles the fire rate. The branch also leaves timer untouched, so guns still shut off gunTimer seconds after the first pickup. I'll keep the running coroutine in a field, stop it before starting a new one, reset timer to 0 on each gun pickup, and call CancelInvoke("ShootGunz") before InvokeRepeating. The invoke is still named by a string, so a rename would break it silently. Paddle and Virus have the same flaws and get the same fix.

A test should pick up guns, run 3 s, and pick them up again. It should then check that the next roughly 4 s produce 16 more lasers and the full window 20 more, which shows a single 0.5 s rate and a restarted timer.